HuntPanel casts its balance label to Control before setting the green or red font colour, and the reputation and weekly panels cast children to Node before freeing them. These casts add nothing and make the code noisier. Remove them without changing behaviour.

In HuntPanel, the balance label's font colour is set through an explicit cast to Control on _values["balance"]. It is green when profit is zero or more and red otherwise. The same dictionary entry is used uncast on the line before to set Text, so it probably holds a Label or another Control subclass. If so, AddThemeColorOverride is already available on it and the cast only adds parentheses. Dropping it keeps the same call on the same object, the same colours and the same profit >= 0 condition. I still need to check the declared type of _values. If it turns out to be typed more loosely than Control, the cast has to stay.

The same pattern shows up in ReputationPanel and WeeklyPanel. There, children from _rows.GetChildren() are cast to Node before QueueFree. Those elements are probably already typed as Node, so I remove those casts in the same pass to keep the style consistent. There is no logic to test. A build succeeding is the real check, plus a quick look that a negative balance still shows in red.